Several minigame situations freeze the game or go wrong. The mushroom's lights can destroy brick cells. A seedling landing on an almost full board can hang, and it always raises the pending-ball count by 10 even when fewer lights go out. The bomb draw can hang when the only coloured ball is the colour-kill cell. A help word wider than a line stalls the help layout. Level 77 is also missing its colour-3 ball at cell 55. All of these should finish cleanly and leave the board correct, and tests should catch any future hang.

Several of these bugs come from one pattern: a retry loop draws Random.Range(0,169) until a cell meets a condition, and a separate count is meant to guarantee that such a cell exists. Wherever the count and the condition disagree, the loop either accepts cells it should not or never ends. So I want each count to match its draw exactly, and I would rather not replace the draws with a list of candidates.

For the mushroom in sc01_fishka_side_class, the pick rejects only empty cells and the kill and bomb cells, so a kirpich (6) can be picked and cleared. Changing the condition to colour 1–5 makes it match the count above it, and the loop still ends whenever k1 > 0. For the seedling, num_new_balls grows by 10 up front while only k1 lights are sent, so the counter is left too high. The count also includes empty cells in rows 1–11, columns 1–11 that the placement loop then turns down: the mushroom's cell, index_next, and cells already in mas_rassada_place. If those are the only empty cells, the loop spins forever. I'll exclude the same cells in the count and add k1 rather than 10 once k1 is capped.

In sc01_control_class the bomba and kill draws need a cell with colour 1–5 other than the other item's cell. The early return only fires when the non-kirpich sum is zero. A board whose only ball is the kill cell gets past that return and then hangs in the bomba draw. While summing I'll also count free_bomba, meaning cells with colour 1–5 other than kill_place, and free_kill, meaning such cells other than bomba_place, and skip each placement when its count is zero. The timer chain then keeps running and simply places nothing.

In sc01_help_class, each of the five layout blocks only moves on to the next word when the trial text fits within maxSizeHelpTextMg. A single word wider than that never fits, so the loop probably never advances. If secondStepinRow is still empty, I'll accept the word anyway so that it takes a line of its own. In the init data, one level puts its colour-3 ball at 22 when it belongs at 55, and in another layout cell 166 should be colour 3, not 2. Only the level-77 entry gets a direct test, which checks cell 55 after opening.

For the tests, a hang must fail the test rather than stall the run. I'll add a helper to Scene that runs the steps on a task and reports whether they finish within 20 s. The mushroom test adds two rows of kirpich and asserts that all 26 survive. The seedling test fills the board with kirpich except the seedling's cell and its neighbours. It then expects the click to finish, "shariki" to play, the cell to be empty, and num_new_balls to be 0. The bomba test puts a single ball at cell 50 as kill_place and waits 45 s of game time. It expects a finish with bomba_place still 200.

The help test writes an overlong URL-like word into the shipped minigame_help.xml and restores the file in a finally block, so the asset is never left changed. It then checks that the first line is exactly that word and the second starts with "Clear the board". One edge case remains: the seedling count's IndexOf must stay within num_rassada entries so that stale slots are not treated as occupied.